The tutorial panel's image cache and dot indicator misbehave. A failed image download is still written to the cache and recorded as that tutorial's image, so the broken image is reused on later runs. The saved list of cached image names is matched by plain substring, so an id or name inside a longer one can match the wrong entry or delete part of another. The top-dot selection can run one past the last dot, and its fallback to the first dot never takes effect. The cache and indicator should stay correct in these cases.

When no cached texture exists, the coroutine downloads the image with WWW, puts the texture on the tutorial, and always runs the cache bookkeeping. It calls CheckImageTutorialChange, deletes any old file and list entry, adds the new name, and saves the texture. It never looks at image.error, so a failed request is cached as if it were the real image. I'll wrap the bookkeeping and SaveImageToResource in a check that image.error is null or empty. The texture still goes on the tutorial for this session. I'll also dispose the WWW once it has been used. A failed download then leaves the cache and the old entry alone, so the next run tries again.

The "TutorialImg" PlayerPrefs string holds entries ending in ':', and CheckImageTutorialChange reads each as "id=name". Both helpers match by substring. DeleteFileNameTutorial calls Replace(fileName + ":"), which also cuts the tail out of any longer entry that ends with the same text. CheckImageTutorialChange uses IndexOf(arrStr[0]), which hits the id wherever it appears, for example "1" inside "11=..." or inside a name. Splitting the string into a list would work but means rewriting both helpers. I'd rather anchor the match on the separators. I'll put a ':' in front of the string. Deletion then replaces ":" + fileName + ":" with ":" and drops the leading char with Substring(1). The lookup searches for ":" + id + "=". Because the prefix is one char long, the index in the prefixed string is the entry's start in the original string. The code after it reads forward from that index in tutorialList, so it should still line up, but I need to confirm that. Edge cases for a test are a match on the first entry, on the last entry, and an id that is a prefix of another id.

In setImageSelection, the guard is TopDot.GetChildList().Count >= curIndex. That lets curIndex equal Count, which is past the last dot, so it should be strict. If the dot isn't there yet because images are still loading, the selection should simply stay as it is.

The catch block sets previousIndex = 0 and then calls setImageSelection(0). The early return on previousIndex == curIndex then ends that call straight away, so the fallback never happens. I'll set previousIndex to -1 so the call goes through. I'll only make the call when curIndex isn't already 0, because retrying index 0 after it just failed would recurse forever.

Tests should cover these points. A download that returns an error must leave PlayerPrefs and the stored file untouched, while a good one replaces the old entry. Deleting or looking up "1" must not touch "11". Selecting an index equal to the dot count must change nothing, and an exception must really move the selection to dot 0 without recursing.